The form tests for order changes, order entry and customer settings drive the application's default form instances straight from whatever thread xUnit runs them on. Those instances belong to the thread that creates them, so a form opened in one test is not reliably the one the program code sees in a later test or another class. Leftover state from earlier tests also carries over. Only the phone-order tests run their forms on a dedicated UI thread. I want every form test to run the same way, each starting from a clean state, so results stop depending on test order or thread.

Right now each test in OrderChangeTests calls `Open`, clicks buttons and reads labels directly in the test method. A private `Forms()` helper in the class returns `Deliclient.My.MyProject.Forms`. That object hands out default instances per thread, and OrderTests even says so in its comment: the test thread's instance is the one the program sees. This holds only while every step of every test, and every call the program makes back into `Forms`, happens on one and the same thread. xUnit gives no such promise. In `Change_SavesSales_AndKeepsOldStateInLog_Twice`, `SalesData.GetData(DAY, 1)` fills `Forms.frmOrderChange_t` from program code, and the test then picks that form up again through `Forms`. If the thread is different, it gets an empty form, or one left behind by an earlier test.

PhoneOrderTests already solved this for itself. It has a private `OnUi` that starts a background thread once, creates a control's handle there, runs `Application.Run()`, and sends each action through `ui.Invoke`. It unwraps `TargetInvocationException` so a failed `Assert` comes back as its own exception with its stack. It also has an `Answer` helper for modal dialogs. Copying that into every class would give each class its own UI thread, and so its own set of default instances. The classes share the "DB" collection and the same forms, so they should share one thread. I'll move `OnUi` and the `Forms` accessor somewhere all the test classes can reach, and delete the per-class `Forms()` functions, here and in OrderTests and PhoneOrderTests. CustSetteiTests keeps its own field-style `Forms` for now, but its bodies go through `OnUi` too.

With that in place, each `<Fact>` body in this class runs inside `OnUi(Sub() ... End Sub)`. That covers the menu insert, the `Open` calls, the clicks, the `Row` and `DbFixture.Scalar` checks, and the second round after `GetData`. It also covers `MenuSet_AddsDish_KanaSearchFindsIt`, which works with `Forms.frmMenuSet`. The assertions can stay inside the lambda because `OnUi` rethrows the inner exception. The DB calls don't need the UI thread, but keeping them in order with the form actions inside one invoke is simpler than splitting them up.

Sharing one UI thread means a form left open, or a setting changed by one class, carries into the next. So every constructor starts with `DbFixture.Reset()`. What it has to clear, whether open forms, shared module fields like `ShopData.TaxView`, or DB rows, still needs a look when I write it. OrderTests flips `ShopData.TaxView` to 内税 and only restores HASU by hand, so that kind of leftover is the main worry. PhoneOrderTests also gets a `Dispose` that closes `frmOrder` on the UI thread if a test moved on to it.

One edge case is `OnUi` running the first time from a constructor. The thread start has to happen exactly once, so it should probably stay guarded. Another is `Open` itself: it is unchanged, but it now always runs on the UI thread, and any `Forms` use inside it must resolve to the shared accessor and no longer the deleted one. The constructor's `SaveSetting` calls stay on the test thread, which is fine because they only write settings.

The tests should still check what they check today. After a change, `Sales` holds the new goods and counts, and `Sales_log` keeps the previous state, across two edits in a row. Points come out as 105 with `WariPo` -200. A dish added in the menu screen is found by kana search. What is new is that these checks should pass no matter which class or test runs first.